The IC card routines for making cards, clearing card passwords, and reading or writing member info show their warnings through the main frame's own message window. Most of the rest of the application is moving to the shared FenteTia message box. As a result, card-reader errors look and behave differently from other prompts, and this device code depends on the main frame module only to pop up text. These prompts should use the same shared message box as the rest of the app, with unchanged wording and unchanged flow. Device code should no longer need the main frame module.

Right now every failure branch in the IC card helpers calls MessageBoxWindow.ShowDialog with a text and the caption "提示". One success branch calls MessageBoxWindow.ShowMessage instead: the "出荷前のカードは初期化されました。" notice after a card is reset. Most of these branches then call m_ICCard.ExitIC() or clear s_bIsInProcessRead / s_bIsInProcessWrite, and return rBool. MessageBoxWindow is the only reason the file imports VeltaVia.Modules.MainFrame. So a low-level device file reaches up into the main window module just to show a prompt. That coupling is the thing I want gone. The visual inconsistency with the shared message box is the other.

The fix is to send every prompt through FenteTia.MessageBoxs.ZenrarenMessageBox.Show and drop the MainFrame using. I'm writing the fully qualified name at each call instead of adding a using. That keeps the call sites matching the style other files are adopting, such as the login and export code that now call FenteTia.MessageBoxs.ZenrarenMessageBox.Show directly. It also avoids a name clash if anything else in scope is called MessageBox. I could keep ShowDialog for errors and find some matching call for the ShowMessage success case. However, none of these call sites uses a return value; each is a plain notify-and-continue. A single Show is enough, and it is what the other converted files use for simple notices. ShowQuestion is only needed where a yes/no answer drives a branch, which never happens in this file.

The control flow around each prompt must not move. The bShowWarningMessage guards in the clear-password and read paths stay as single-statement ifs around the call, so a silent caller still gets no popup. ExitIC, clearVipCardInfo and the in-process flags still run after the prompt, in the same order. The message strings stay byte-for-byte, including the mix of Chinese and Japanese texts. Translation is a separate concern, and I don't want to touch it here.

The edge I need to check is modality. ShowDialog and ShowMessage presumably blocked until dismissed, and the cleanup after them ran only once the user closed the box. If ZenrarenMessageBox.Show is probably modal as well, nothing changes. If it turns out to be non-blocking, ExitIC would now run while the box is still up. That is harmless for the reader, but I should confirm it. The same applies to which window owns the box and whether these methods can be reached from a background thread. MessageBoxWindow may have marshalled to the UI thread itself; I still need to look at how ZenrarenMessageBox handles a call off the dispatcher.

Beyond this file, other code in the project may still reference MessageBoxWindow or other MainFrame types. Those need the same treatment before the module dependency can really be dropped from the device layer. I'll search for remaining MainFrame usages under VeltaVia.Modules.DeviceInterface. I'll also make sure the ElmeVia.Modules.ParameterSetting import, which GetCurrentICCardParameterSetting relies on, is untouched.

For tests, a UI message box is awkward to assert on directly. What matters is the flow. With s_iEnableICCard at 0, each entry point returns false and shows one prompt with the expected text and "提示" caption. With IcDev below 0, ExitIC or clearVipCardInfo still runs and the in-process flag is reset. With bShowWarningMessage false, no prompt appears at all. The card-reset success path should return true and show exactly one notice. A build check that the device namespace compiles without the MainFrame reference pins the decoupling itself.